Layer masks are written as bare integers across the combat code: 1024 for terrain, 65536 for enemies, 32768 for the player side. Nobody can tell what a check means without working out the bits, and one wrong number quietly breaks hit detection. I want these masks replaced by names that say which layer they mean, with gameplay behaviour left exactly as it is.

In TheMaceOfMerlokMouseTrap.OnTriggerEnter, a collider whose layer bit matches 1024 freezes the trap, turns on the impact FX and sets m_TouchedGround. After that, a collider matching 65536 triggers GetEnemiesInRange with that same mask. The comment only says "layer mask 1024", so the reader still has to know that this means terrain. Other powers and projectiles repeat the same literals. I'll use the shared Layers.TERRAIN and Layers.ENEMY names wherever 1024 and 65536 appear, and Layers.PLAYER wherever 32768 appears. I prefer that to a local const in each class, because a local const would just spread the magic numbers around again.

The values have to stay exactly 1 << 10 for terrain, 1 << 16 for enemy and 1 << 15 for player. If they do, the bitwise tests and the physics queries behave the same as before, and the nesting of the else-if is untouched. I'll reword the comments that mentioned the raw numbers. A test should check that the three constants equal those bit values. It should also check that the trap still arms on terrain contact and only damages enemies after that.